The test harness can only drive the program through its start and answer single message boxes. I want tests for the Suggwords, Task manager, Network and Browser screens. These screens chain several message boxes and then change labels or the registry, so a test must be able to open a screen from the menu in one step. It must get each box's text in order, and only check results after the click has really finished. No test may touch the user's real registry or locale. The temporary folder should be removed afterwards, and every test should leave the program stopped for the next one.

Today the Program module's shared constructor redirects Mono's KeyHandler user_store and machine_store and the COREDLL_LCID_FILE variable into a fresh temp folder. That only happens when something first touches Program. The new screen tests prepare the registry before they start the program. Suggwords clears and fills ControlPanel\Sip, and Network writes Drivers\USB\FunctionDrivers. Those writes would run before Program's initializer and reach the real store. The temp folder is also never deleted. I move the redirection into the shared constructor of a MustInherit ProgramTests base class that every test class inherits. xUnit builds an instance of the test class before each test, so the base's shared constructor has run before any test body writes to the registry. I expose Temp and LocaleFile there, and a DomainUnload handler deletes the folder. The class implements IDisposable and calls Program.Stop, so each test ends the program it started. That keeps the shared UI thread clean for the next test.

One case matters here. BrowserTests' certificate policy test never starts the program, yet Dispose still stops it. If Stop relies on Ended, Ended would call Wait on a _run that is still Nothing. Ended therefore returns True when _run is Nothing. Whether Stop really goes through Ended still needs a look, but this guard does no harm either way.

Answer is the harder part. Box picks any MessageBoxForm in Application.OpenForms. Under Mono a closed box can probably linger there invisible for a moment. So after the first "Yes" in a chain, the next Answer may find the stale box and read its text at once. Box now demands Visible, and I make it public so the Browser test can assert that no box is up. After pressing the button, Answer now waits for a different condition. The old code waited for the box to close, which says nothing about the handler behind the click. The Suggwords test reads labels and registry values right after the last "OK", so it must wait until the handler has returned. Click now keeps the IAsyncResult of its BeginInvoke in _click. Answer waits until either a visible box that is not the one just answered appears, or no box is visible and _click.IsCompleted. Waiting only on completion would deadlock in a chain, because the handler is still blocked in the next box. Waiting only for the box to vanish is the race I have now. Both bounds go through Until, so a hang is reported with a message and does not block.

Inside Answer I simplify the button pick to one Find. It takes the last button for "", otherwise the button whose text without "&" matches. Its behaviour stays as before.

Every new test but the certificate policy one opens its screen by taking the Menu from Start, clicking a menu button and waiting for the screen. So I add a generic Open(Of GForm) that takes a selector for the Menu's button and returns Shown(Of GForm). The Start, Shown, Until and Invoke helpers stay as they are.

The tests should pin down the following. Each Answer returns its own box's text in order, as in Suggwords' "Do you want to change…", "Are you sure?", "All items are set.". Values are checked only after the handler finishes. A "No" leaves the registry untouched. A missing key shows "failed" and "No items are set.". The Network driver toggles between RNDIS and Serial_Class, and without the key it is not created. TaskMgr lists and kills a started process. Browser hits a local listener with no box shown afterwards.